The RTF converter code is full of methods that assign a value to a throwaway local such as `result`, `a` or `item` and then return it on the next line. It adds noise and makes these small methods harder to read. Make them return the value directly, keeping behaviour identical.

In this file, `createStyleTable` builds a new `RtfStyleTable` from `fontDict`, `colorArray` and `styleSheet`. The static `getStyleFromRSFont` builds a character `RtfStyle` from `RtfStyleTable.addFontStyles`. Both store the object in a local `result` and return it straight away, and nothing else touches the local. The same pattern shows up in the sibling RTF classes: the getters, the `add*Style` helpers that end by copying `style` into `result`, and the `get` methods that use `a` or `item`. I want to clean them all up in one pass so the style is consistent across the package.

I return the expression inline, which is a pure refactor. Evaluation order and the object returned do not change, and neither do the casts, such as `(RtfStyle) arr.get(ix)`, or the `throw Err.errM(...)` branches. No signatures change, so callers need no edits. Existing converter tests that compare generated RTF output should pass unchanged, and that is the check that matters. The local names may have been kept on purpose somewhere, perhaps for a debugger watch, so that is probably worth a quick look.